The task board's iteration, area and user pickers still rely on parts of the project model that the domain has reworked. They read the configuration engine from the current project and expect every non-root iteration to carry a sprint work item with a create or show script. The domain no longer configures sprint work items for iterations, and team member and area lookups now sit with their repositories. The pickers should build against the current domain, list iterations, areas and team members correctly, and keep the signed-in user in the user list.

Today the iteration list reads the configuration engine from userContext.Project.CurrentProject.ConfigurationEngine and hands it to CreateBacklogListItem. That method gives the root, and any backlog whose sprint is not configured, the value "id|". Every other backlog gets "id|sprintWorkItemId|script", where the script either shows the sprint work item or calls WebAccessUtilities.GetCreateSprintWorkItemLink when SprintWorkItemId is 0. BindAreaList calls areaRepository.FindByContext. BindUserList builds the team list itself: it reads the current team, asks globalSettingsRepository for a member count, and takes that many names from userRepository.FindAllByProject.

The domain no longer configures a sprint work item for an iteration, so FindSprintFor, SprintWorkItemId and the create-sprint link helper have nothing to stand on. The planning board drops its sprint details link and icon for the same reason and keys its sprint details panel off Backlog.StartDate instead. The project object also no longer seems to be the place to get the configuration engine. The card controls resolve IConfigurationEngine from ClientContainer.Instance, so I do the same here instead of threading the engine through the project.

CreateBacklogListItem therefore collapses to one shape: every backlog, root or not, gets "id|". I keep the isRoot and configurationEngine parameters so the call sites stay as they are, even though the body no longer uses them. A tempting middle path is to keep the three-part value for backlogs that have a StartDate, as the planning board now does. But there is no sprint work item id or script to put in the other two slots, so that would only fake the format. The client script that splits this value probably has to tolerate an empty second part, and it still needs a look. Any code reading a sprint id or script from the value should be removed along with it.

For areas and users I lean on the repositories' own lookups, areaRepository.FindAll and userRepository.FindTeamMembers, so the control no longer assembles the team or the count itself. Two things need care. Setting DropDownListAreas.SelectedValue throws if the current AreaId is not among the bound areas, so I have to check that FindAll still returns the area the user has selected. The HashSet is still seeded with Connection.AuthorizedUserDisplayName, so the signed-in user stays in the list and appears only once. Which team members FindTeamMembers returns is up to that repository, and I should confirm it matches what the page expects. I also rewrite the comment above the seed so it no longer mentions a member limit.

A test should check that the root and an ordinary backlog both produce the value id followed by "|", with nothing after it. It should check that the user list contains the signed-in user exactly once when they are also a team member. It should also check that binding the area list selects the current area without throwing.